The lap counters on countNo are named pcarno and comcarno. Those names look like car numbers, not counts of completed laps. That misleads anyone reading the menu, race timer or gate trigger code, and makes it easy to confuse them with the car selection value. Rename the player and computer lap counters so their purpose is obvious. Behaviour stays exactly the same, including the tests that check the counters reset.

countNo holds two static ints, pcarno and comcarno, next to lapno. When a "Player" enters its gate trigger, lapno and pcarno are bumped. When a "comcar" enters, lapno and comcarno are bumped. colidersplit adds two to pcarno. level1timer copies it into currentlap every Update and zeroes it when the race passes or an arcade result is shown. Every level button in Mainmenu zeroes it too. The values are lap counts, but "no" reads like a car number, and Mainmenu.carno already means the selected car. I'm renaming them to playerLaps and comcarLaps. lapno stays as it is, since it counts both kinds of car and is a separate concern.

The fields are public statics, so every reference has to change at the same time or the build breaks. That means countNo, colidersplit, level1timer, Mainmenu and these tests. I also update the comments in level1timer that mention the old name. In the tests, only the identifiers change. The menu-click test still sets the player counter to 2, clicks 15, and expects 0 afterwards. The race-reset test still expects the sum of playerLaps, lapno, comcarLaps and arcadlap to be zero. No new assertions are needed, because the existing ones pin down that the behaviour is unchanged.